When a user resizes a column in a trade grid, the new width is lost. The saved column layout still writes the width that was stored earlier. It should write each shown column's current on-screen width, so the user's resizing survives the next load. This matters because people tune these grids and expect the layout to persist.

Today the save routine walks dgv.Columns only to place each column's name at its DisplayIndex slot in arrReplace. It then formats every entry from dictColItemData: Width, Format, SortID, DataType, DisplayType and Alignment. The live grid decides only the order. So a width the user drags on screen never reaches the stored value, and the old width is written back. I copy col.Width into dictColItemData[col.Name].Width in the same loop that fills arrReplace. I don't rebuild the entry from the grid, because visibility still comes from DisplayType and only the width is wanted from the grid.

I do this only for visible columns. A hidden column's Width is probably not what the user last saw, so copying it could wipe a good stored width. The width goes in unscaled, in the file's own units, and I note that in the comment. I also reword the older comment, since the written layout is no longer purely the stored values. A test should resize a visible column, save, reload, and check the width. It should also confirm that a hidden column keeps its stored width.